The event-provider setup in LIFEFREQVIEWLib casts the connection point returned by FindConnectionPoint to IConnectionPoint, even though it is already that type. The redundant cast adds noise and may draw analyzer warnings. I want it gone, with behaviour left unchanged.

In the constructor, a local `tmp` is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. `m_ConnectionPointContainer.FindConnectionPoint(ref tmpGuid, out tmp)` fills it. The code then assigns it to `m_ConnectionPoint` through an explicit cast to that same interface type. A cast from a type to itself does nothing at runtime, so it only adds length and probably triggers a "redundant cast" diagnostic. I assign `tmp` directly instead.

The field `m_ConnectionPoint` is probably declared with the same ComTypes interface type. That needs a quick check, because if it were the older UCOMIConnectionPoint or some other type, the direct assignment would not compile. If `tmp` comes back null, the result is the same with or without the cast. The GUID bytes, the event sink list setup, and the add/remove handlers all stay as they are. No new test is needed. Building and confirming that event subscription still works, for example through `add_LineRemoved`, is enough.